The potion manager still relies on the old attribute-based profile serialization, on the hero ID property and on a file-collection call in the health potion VFX setter. It should keep potion balances, both earned and spent, in the player profile's own key-value storage, and it should read the hero through the profile's current hero identifier. The VFX path should stay readable so pre-pooling can use it. The manager should also know how long it has been since a potion was last spent, so cooldown-style rules can be built on it.

Right now the `HealthPotionEffectVFX` property has only a setter, and that setter passes the value to `TORCComponent.CollectFile`. The `[PrePool]` attribute sits on the property, and pre-pooling reads the property's template, so it needs a getter. I'll give the property a private backing field, `healthPotionEffectVFX`, with a plain get and set, and drop the collect call. `CanUsePotions` compares `playerProfile.HeroID` with "cathar". I'll switch it to `RepHeroId`. The guard and the literal stay as they are.

Persistence is the larger part. Saving goes through `((IEventProvider)playerProfile).Serialize<PotionManagerComponent>(this)`. Loading goes through `e.GetAttributes<PotionManagerComponent>()` and a deserializer, which reads earned and then spent in an order that has to match the saved data. I'd rather use the profile's `Set` and `Get` under one key, "PotionManager", and store a two-element list in the order earned, spent. That keeps the ordering rule the existing comment describes. On load I cast the sender to `PlayerProfileComponent` and require `Count > 1`, not the old `> 0`, because I index both slots and a list with one entry must not throw. One side effect: the loaded dictionaries become the manager's live fields, so they may share instances with what the profile holds. That seems harmless, since every balance change is written back with `Set` anyway. Whether profiles saved in the old attribute format still need migrating is something I still need to check.

For the timing need, I'll add a `lastPotionSpentTime` field and stamp it with `World.TotalTime` wherever spent counts are incremented. A private `TimePassed` property returns `World.TotalTime` minus that stamp. If no potion has been spent yet, the field probably holds its default, so `TimePassed` is simply the world's total time. I'll document that case. The stamp is not persisted, so after a reload it starts over. That is acceptable for a value measured against world time, which likely starts over too.

Tests should check that an earned/spent round trip through the profile gives back both dictionaries in the right slots. A stored list with fewer than two entries should leave the defaults untouched. `CanUsePotions` should be true only for "cathar". `TimePassed` should reset to zero right after a spend and then grow with world time.